The numbers-grid fragment has misleading names. The count of numbers a system requires (12, 16, 18, 24 or 28, depending on the system type) is held in a field named as if it were a number of combinations. The random-draw pool is named after 90 numbers, though it holds 1 to 40. The loop that fills the pool hardcodes 40 instead of following the array. Anyone reading the selection limits, toasts or random fill can easily confuse "numbers to pick" with "combinations produced". The names should say what the values are, and the fill should follow the pool's size. Behaviour must not change.

In Fragment_numeri, one integer is set per system type in the switch over MainActivity.SISTEMA_GLOBALE.tipo_sistema: 12, 16, 18, 24 or 28. It is used as the maximum number of cells the user may select, in the "error_max" toast, in the exact-count check before building, in the "mancano" toast and in the loop count of elabora_casualita. That is the number of numbers in the system, not a number of combinations. The class already has MASSIMO_COMBINAZIONI, set from cop.massimo_sistemaNN, so NUMERO_COMBINAZIONI sits right beside a field that really is about combinations. That is the confusion I want to remove. I rename it NUMERI_SISTEMA and update the class summary and the comment in elabora_casualita that mention it.

The pool array numeri_90 is declared as int[40] and documented as holding 1 to 40. The "90" probably comes from a 1-to-90 draw, but whatever the reason, it no longer fits. I rename it numeri_estraibili, meaning "drawable numbers". The fill loop currently runs to a literal 40. I change it to run to numeri_estraibili.Length, so the bound follows the declaration. The comment says index xf maps to number xf+1, and that stays true.

I considered a shared constant for 40 instead, or deriving the count from the numeri TextView array. Length of the array being filled is the tightest coupling: the loop cannot overrun or underfill whatever the array is sized to. A constant would still need the declaration and the loop to agree. I keep MASSIMO_COMBINAZIONI and the random_1_numero signature as they are, since both are accurate.

There are edge cases to keep. The do/while in elabora_casualita relies on NUMERI_SISTEMA being below the pool size, so a distinct value can always be found. The largest value is 28 against 40 entries, so nothing changes there. The comparisons lung <= NUMERI_SISTEMA, lung > NUMERI_SISTEMA and lung != NUMERI_SISTEMA keep exactly the same operators. The toast texts are built the same way, from the same string resources and the same value. Every reference must be renamed, including the one inside the toast concatenation, or the project will not compile. Since the fields are private, the compiler will catch any I miss in this class.

The same pool pattern exists in the principale generator, which also declares numeri_90 as int[40] and fills it in a loop to 40 before the spin animation calls random_1_numero repeatedly. I apply the same rename and the Length-based bound there, so both places read alike. The schedina screen's click-wiring loop also hardcodes 40 over num. I make it use num.Length. Any other place that hardcodes 40 next to these arrays still needs a look.

No behaviour should move, so tests should pin that down. For every system type, the selection limit should equal 12, 16, 18, 24 or 28 as before. Selecting one more cell than allowed should show the error_max toast with that number. Building with too few selected cells should report the correct missing count. A random draw should produce exactly that many distinct numbers, all within 1 to 40. After the fill, the pool should contain 1 to 40 in index order.